The SQLite data classes leak resources. Reopening replaces the existing connection without closing it, and the commands created for each query are never disposed. Over a long session, handles to the local database file pile up. Every open and every query should release what it took.

In the open routine, a new SQLiteConnection is assigned to mConnection without checking whether one is already held. If this runs twice on the same instance, the earlier connection is orphaned and keeps the file open until the garbage collector gets to it. ExecuteQuery is similar: it builds an SQLiteCommand, runs ExecuteNonQuery and drops the command without disposing it. Undisposed commands can keep statements alive, which can hold locks or block a later Close.

I close any existing mConnection before creating the new one. I wrap the command in a using block so it is disposed even when ExecuteNonQuery throws. The return value stays the same.

The sibling chat data class has the same pattern and gets the same fix. The task classes should call data.Close() in a finally block, so the connection is released on the SQLiteException and NullReferenceException paths too. A test should open the same instance twice, then Close, and confirm the database file can be deleted or reopened exclusively.